In the digit-grouping check in SpeechQuantity, the local that holds the current separator after tabs and no-break spaces are folded into a plain space is called "sensitiveSeparator". The name suggests the opposite of what the value is, which makes the grouping rules harder to read and review. Rename it so it says what it holds, with no change in behaviour.

The loop maps tab, U+00A0, U+202F and the plain space to ' ', and leaves every other character as it is. It then rejects anything that is not a space, dot or comma. It also enforces the grouping rule: one to three digits in the first group, exactly three in every later group, and the same separator throughout. Calling that mapped value "sensitiveSeparator" is misleading, because it is the value after the whitespace variants have been collapsed, so "normalizedSeparator" fits. I considered renaming the outer `separator` instead, but that variable holds the separator remembered from earlier groups, and it reads fine as it is.

This is a pure rename inside one method. I replace each use in the ternary, the rejection condition and the assignment to `separator`, and the logic stays exactly the same. No other file uses the local, so nothing else has to change. Existing tests on mixed whitespace separators, such as a tab followed by a no-break space, should still pass unchanged, and no new test is needed.